The combat log page and the map peek in battle are built the same way, but each one spells it all out itself. Each has its own title, a masked viewport between the title and the BACK button, a clamped vertical scroll with no inertia, a BACK button that takes the cursor, and a per-frame scroll driven by held up/down keys. The copies can drift apart, and any new scrolling window would need a third copy. I want both windows to look and behave exactly as they do today. The shared window shape should be defined once so that later windows get it for free.

Right now BattleLogPage and BattleMapPeek each build their window by hand. Each creates a 44-point white "Title" text pinned to the top centre, then a "ViewPort" rect stretched to the window. Its bottom offset is Padding * 2 + BackSize.y and its top offset is TitleHeight + Padding * 0.5, and it carries a RectMask2D. After that each adds a ScrollRect that is vertical only, Clamped, with no inertia, and sets a starting normalized position. The log starts at 0 so it shows the newest lines. The map starts at WalkedShare(map) so it shows where the party stands. Each then makes a "BackButton" pinned bottom centre at Padding, registers it as the sole hover target and forces hover onto it. Their Tick methods are also the same: held NavigateUp minus held NavigateDown, times ScrollSpeed, times unscaled delta time, clamped to 0..1.

The shared code belongs in CodeUIBuilder, since both classes already lean on it for CreateText, CreateRect, CreateButton and Place. I could move the whole window into one call. But the content differs between the two: the log anchors its entries at the top and sizes them by line count, while the map anchors its nodes at the bottom and draws them. That content must be built after the viewport exists and before the ScrollRect gets it. So I am cutting at that seam. CreateTitledViewport handles the title and the masked viewport and returns the viewport. AddScrollAndBack takes the window, viewport, content, starting position, padding, back size, colours and the onBack action. It wires up the scroll, places BACK and hands it the cursor, then returns the ScrollRect so the caller can keep it for ticking. ScrollByHeldKeys(scroll, speed) replaces both Tick bodies, so each Tick becomes a one-line forward with the class's own ScrollSpeed.

A few details need care. The starting position is set on the ScrollRect before the BACK button is created. That ordering is unchanged from both current versions, so I keep it. BattleLogPage keeps its backButton in a field, and moving button creation out leaves that field unused. I'll drop it, but its Close path still needs a look to confirm nothing reads it. The "Unscaled: the fight is frozen under the page" comment in the log's Tick moves into the helper's summary in a general form. The null guards stay as they are: a missing scroll or a missing KeyBindingManager simply does nothing. FieldCursorNavigator.Instance is still used without a null check, the same as both callers do now.

Besides the two call sites, no other caller needs changing. The now-unused TextMeshProUGUI and navigator locals in the callers go away. Any leftover usings can be checked but are harmless.

A test should show that each window comes out identical to before. It should have a Title text and a ViewPort with a RectMask2D at the same offsets. The ScrollRect should be vertical only, clamped, without inertia, and start at 0 for the log and at the walked share for the map. BACK should be the only hover target and hold the cursor. Holding up should raise the position and holding down should lower it, both clamped within 0..1, and this should work with timeScale at zero.